The keyed lock utility's Reset currently disposes every semaphore and clears the dictionary, even for keys that callers are holding or waiting on. A caller that later calls Release, or a blocked Wait, then hits a disposed semaphore, and a new caller can take a fresh lock for a key that is still held. Reset should only drop locks that nobody holds, and Wait should never succeed on a lock that has been discarded.

Right now Wait does GetOrAdd on lockDictionary and waits on whatever semaphore it gets. Reset loops over the values, disposes each one, then calls Clear. If someone holds a key during Reset, their later Release lands on a disposed SemaphoreSlim. Anyone blocked in Wait is also stuck on an object that is being torn down. Meanwhile a newcomer gets a brand-new semaphore for the same key and enters at the same time as the holder. I want Reset to be non-destructive. It should try Wait(0) on each entry, skip the ones it can't acquire, and remove the ones it can. It must remove them by key and value through the ICollection interface, so that only that exact pair is removed. Then it releases the semaphore. I avoid disposing because a waiter may still be blocked on that instance.

That opens a race. A thread in Wait may have fetched the semaphore just before Reset removed it, and then acquired it after Reset's Release. So after acquiring, Wait has to check that the dictionary still maps the key to that same instance. If it doesn't, Wait releases it and loops. I should check that Release in the unchanged code still looks the semaphore up by key. Tests should cover three things. Reset must leave a held key locked. A waiter that races with Reset must end up on the live semaphore. Release after Reset must not throw.